The generic helper methods for socket control and bitmap access carry explicit casts of their parameters to the very type the generic constraint already guarantees. The casts add noise and hide what the constraint promises. I want them gone, with behaviour left unchanged, so the helpers read plainly.

SetKeepAlive and SetOutboundBufferSize are generic over T0, constrained to Windows.Networking.Sockets.StreamSocketControl. Both cast control to StreamSocketControl before setting KeepAlive or OutboundBufferSizeInBytes. Because of the constraint, the compiler already lets T0's members be reached directly, so the cast is redundant. The Pixels getter casts bitmap to System.Windows.Media.Imaging.WriteableBitmap. Its signature falls outside the lines I'm editing, so I still need to confirm it has a WriteableBitmap constraint before I drop that cast. The key/check guards stay exactly as they are.

I'm removing the casts and leaving the methods and their callers alone. Related cleanups elsewhere follow the same pattern: TextBlock and FrameworkElement setters, Task.Start, Monitor.Exit, and the now-unneeded IEnumerable casts. I'd say the rewritten enum Max/Min comparisons in the charset setter should behave the same, but that needs checking. Nothing should change at runtime, so the real test is that everything compiles and the existing tests pass. A quick check that keep-alive and buffer size still apply only when the guard matches would be enough.